The weekly Android local notification uses a hard-coded 604800-second delay, while the project already keeps a shared global value for this weekly interval. The delay should come from that single value so the two can never drift apart.

Right now the code sends the first notification, saves its id under KLocalNotiAndroidId before the id is overwritten, and then builds the second delay with Convert.ToDouble on a literal 604800. It passes that through TimeSpan.FromSeconds to NotificationManager.SendWithAppIcon and saves the new id under KLocalNotiAndroidWeekId. The literal is a magic number that repeats the interval the global constants already hold. If anyone retunes the constant, this call keeps the old week.

I could write TimeSpan.FromDays(7), but that is still a second source of truth. Pointing at GlobalConst.KWeeklyNotificationValue keeps one definition. I'll leave the Convert.ToDouble call as it is, so it works whether the constant is numeric or a string. I still need to confirm the constant really equals 604800. I'll keep the comment with the number and the 7 × 24 × 3600 breakdown for readers. The order of saving ids does not change. A test should check that the second notification is scheduled exactly one week out and that both ids are stored under their keys.